The angle-unit conversion helpers in this file name their parameters `a` and `b`. That tells callers nothing about which argument is the value and which is the unit, and IntelliSense and named arguments are no help. The parameters should have meaningful names, so that calls to `RadiansToUnit` and `UnitToRadians` read clearly. Conversion results and failure behaviour must not change.

Today `GetRadiansPerUnit(Phase2 a)` casts the enum to an int and uses it as an index into `radiansPerUnit`. `GetUnitsPerRadian` divides `Numbers.GetDouble(280)` by that factor. `RadiansToUnit(double a, Phase2 b)` and `UnitToRadians(double a, Phase2 b)` short-circuit when `b` is `Phase2.Radians` and otherwise multiply. With single-letter names, the doc comments and the inline note about the Radians short-circuit are harder to follow. I am renaming the `Phase2` parameter to `unit` throughout and the double to `value`, which matches the clearer names being used across the other Routing helpers. The bodies stay the same: the same lookup, the same division, the same early return. An out-of-range `Phase2` still throws IndexOutOfRangeException, and Radians still comes back exactly.

Renaming parameters of public methods does affect callers that pass named arguments, such as `b:`. I still need to search the project for such call sites, although positional calls are untouched. Existing tests should pass unchanged. One worth pinning down is that Radians round-trips exactly without table lookup, and that a conversion through a non-radian unit and back matches the previous output.